Several main-menu buttons do nothing except play a click. "Watch video for ad-free session" never shows a rewarded video, so the player can't earn the reward. "Restore purchases" never restores anything. Buying "unlock all game" also leaves chapter two locked. The unlock-done dialogue opens before the unlocks are saved. The buttons should do what they say, and the full unlock should include chapter two.

Right now WatchRewardedVideoForAdFreeSetion and RestorePurchases only call SoundManager.Instance.PlayClickSound(), so both buttons do nothing visible. RewardedVideoComplete already exists as the reward handler, so I'll have the video button call ConsoliAds.Instance.ShowRewardedVideo with it as the completion callback, using placement 0. The restore button should hand off to Purchaser.Instance.RestorePurchases() instead of restoring purchases in the menu. Before I commit to that, I need to check that Purchaser actually exposes that method and that it ends in the same unlock path.

In the unlock-all purchase branch, the menu hides the banner and closes RemoveAdsDailog. It then calls showUnlockDialogue() before setting the bikes, character and guns unlocked and saving. It never unlocks chapters[1], so chapter two stays locked after buying the whole game. I'll add chapters[1].isUnlock = true next to the other unlocks. I'll also move showUnlockDialogue() to after SaveLoadManager.SaveDate, so whatever the dialogue reads already reflects the saved state. A test should buy the unlock with approvals on and check that the reloaded data has chapter two and every listed item unlocked, with unlockGame set.